Lua hotfixes do not take effect on the hand-written hotfix hooks in several client classes, including HeroIconFlyItem, ArtifactBreachDialog, DailyTimeChecker and UIEffect_Equip. Each class has static delegate fields that every method and constructor checks before running its normal body, but these fields are spelled "Hitfix" instead of "Hotfix". Because of that, patches aimed at these methods probably never reach the fields, and the original C# always runs. The hooks should follow the expected Hotfix naming everywhere, so that shipped Lua fixes actually replace these methods without a new client build.

In HeroIconFlyItem, the constructor and each of Start, Update, CheckIconData, SetIconParent, FollowMouse, FlyOut, FlyToMember and CheckParent begin the same way. They test a private static XLua.__Gen_Hotfix_Delegate field for null. If it is set, they invoke it with `this` and any arguments and then return, except the constructor, which carries on. Otherwise they run their normal body. The fields are declared as _c__Hitfix0_ctor and __Hitfix0_<MethodName>. Nothing in the class ever assigns them, so they can only be filled from outside, probably by the XLua hotfix machinery using reflection.

That external assignment almost certainly looks fields up by name, using the convention that the delegate type names already suggest: "_c__Hotfix0_ctor" for constructors and "__Hotfix0_" plus the method name for methods. With "Hitfix", the lookup finds nothing, the fields stay null, and every guard falls through to the C# body. The code keeps working, which is why the problem stays hidden, but hotfixing any of these methods does nothing. The same misspelling appears in ArtifactBreachDialog, DailyTimeChecker and UIEffect_Equip, and probably in more classes. The fix has to cover every file that hand-writes these hooks, not just this one.

I see two ways to fix it. One is to teach the hotfix side to also accept "Hitfix". That would spread the typo into the tooling and make the naming rule ambiguous. The other is to rename the fields to the expected spelling. Renaming is the better choice: it touches only private members, so no caller outside each class can break. I keep the delegate types exactly as they are (Delegate0, Delegate9, Delegate708 here), because the type is what fixes the signature the Lua side must match. The "0" suffix, which likely tells overloads apart, also stays, as do the order of the null check and the early-return behaviour. In particular, the constructor keeps running its field initialisation before the hook and does not return, while the other methods return right after invoking it.

The risky part is consistency. Each field name appears in its declaration, in the null check, and in the invoke call. If I miss one reference, the compiler catches it, because the old name no longer exists. A leftover "Hitfix" declaration that is never referenced would not be caught, though, so I should search the whole project for "Hitfix" and confirm none remain. I also need to check whether any Lua patch scripts or hotfix configuration refer to the misspelled names directly. If they do, they need the same rename, or they will start failing to find their target.

Beyond this file, the other affected classes need the identical treatment: the ArtifactBreachDialog hotfix region, the DailyTimeChecker property getters such as __Hotfix0_get_TaskProgress, and the UIEffect_Equip methods. Getter hooks follow the get_<Property> pattern, and I keep that form.

For testing, the useful check uses reflection: for each hooked class, confirm that a static field named "_c__Hotfix0_ctor" or "__Hotfix0_<method>" exists for every guarded member, and that no field name contains "Hitfix". A behavioural test would then assign a delegate to one field, such as HeroIconFlyItem's __Hotfix0_FlyOut, and confirm that the delegate runs and the original body is skipped, for example that iconState does not become 3. When the field is null, the normal path should run unchanged.